A GuiSprite's vertex colour can be read and is marked for optional serialization, but it cannot be set. Neither code nor serialized content can tint a sprite. The colour should be settable, apply uniformly to the whole quad, and show up on screen straight away.

Today VertexColor is a getter-only property. It returns V1.Color from the quad held by _quadNode. It carries [Serialize(Optional = true)], yet there is no setter, so deserialization probably cannot write it. Callers also have no way to tint a sprite. The getter only reads V1, so the property already assumes every vertex has the same colour. A setter therefore has to keep that invariant: it writes the value into V1 through V4, not just V1. Otherwise later reads would return a colour that does not match what is drawn.

I take the quad by ref through GetQuadRef and change it in place, the way the node exposes it, rather than copying and replacing it. I then call QuadRefModified so the render tree picks up the change. I am also adding the missing usings, since the file refers to types from Ixmeno.Graphics, Geometry and the serialization namespaces. A test should set VertexColor and check that all four vertices carry that colour and that the getter returns it.